In debug mode, saving the persistent copy of an uploaded metric file fails if a file with the same name already exists in the debug folder. When this happens, the original is not deleted after upload. Separately, disposing the component leaves the metrics upload task running, so it can still fire against state that is being torn down. Debug copies should overwrite cleanly, and disposal should stop the upload work.

In the MetricUploaded handler, when metricConfig.IsDebugMode is on, I copy the file from MetricsPath into MetricsDebugPath and then delete the source. The copy uses the two-argument File.Copy, which throws when the destination exists. Repeated file names, or a leftover copy from an earlier run, make the copy throw before File.Delete runs. The uploaded file then stays in MetricsPath. I'll pass overwrite as true. The debug folder is only a persistent snapshot, so keeping the latest version is what we want. Deleting the old copy by hand first would be an extra step for the same result.

In Dispose(disposing), I flush metricService.MetricStream but never stop the scheduled "UploadMetricsTask". I'll call taskService.Stop("UploadMetricsTask") first, before the flush, so no upload runs while the stream is being flushed. I still need to check whether taskService can be null at that point. Tests should cover two things: a second upload with the same file name succeeds and still deletes the source, and no upload fires after Dispose.